The worker card and the address dialog both depend on lookup reads that nothing in the database test suite checks. The worker card picks a saved worker's category by its id and refuses both groups of works to a worker whose category is not a head one. So if the category read by id loses its head flag, a head worker is treated wrongly. The address dialog needs its settlement and street lists filled from their tables. I want database tests that prove both reads work against a real SRO database, so a regression shows up in the suite and not in the UI.

Both features go through MainDataManager's generic lookup calls. The worker card probably uses GetLookupItemById with a MemberCategoryLookUpItem and then looks at IsHead. The address dialog probably uses GetLookupItems with SettlementLookUpItem and StreetLookUpItem, which read through the table tied to each lookup item. Every call takes a FormParameterList. I can't find a test for either path in this suite, so a broken mapping of the ishead column, or a lookup item pointed at the wrong table, would go unnoticed. I want tests that call these entry points the way the UI does. Testing a lower-level query would not show that the lookup item's own table and column mapping are right.

For the category I insert a row into t_sromembercategory for sroid 15 with ishead true and isgeneral false. I add a tick-based suffix to the name so repeated runs don't collide, and take the id back through RETURNING. Then I read it by id as an admin and assert IsHead. For the address I need an address object type first, because settlements and streets carry an addresstypeid. A single statement with CTEs inserts the type and then a settlement and a street, both named with the same tagged string. I then assert that each list contains an item with that name. I use Contains and not a count, because these shared tables probably already hold other rows.

These rows are not deleted afterwards, unlike the fee period test, which cleans up in a finally. The unique tag keeps the assertions independent of that leftover data. Whether leaving the rows is acceptable for this database still needs a look. The test file needs the Common.Core.Parameters and DataContracts.LookUpViews namespaces imported.